When the out-going sign screen is opened from the menu without a task, the picker lists every out-going (外发) task of this branch, including ones already signed with status 结束. Only tasks still waiting to be signed should be offered, so staff cannot pick a finished one by mistake.

Right now, when fEditItem is null, LoadInitialize builds a DBWhereSingle filter on DFTask.BranchID equal to the online employee's branch and DFTask.TripCategory equal to "外发". It passes that filter to TripOutGoingSignFindTaskBy and shows the results in SelectDialog.Pick. Nothing filters on status, so tasks that are already 结束 show up beside open ones. I'll chain one more condition onto the existing where: where.Last.Next set to DFTask.Status NotEqual "结束". Filtering in the query is better than filtering the returned list on the client, because the service then never sends signed tasks at all. This still needs a look: a null Status may not pass a NotEqual comparison in SQL.

The direct-delivery screen has the same kind of picker, so it gets the same status condition. The existing picker tests create tasks without a Status, so I give them an open status ("外发" and "在途") to keep them showing in the picker. A test should also confirm that a 结束 task is left out.